In the ClientAccessService constructor, the parameter of type IAppVersionProvider is named deviceDependency, which is unclear. When the argument is null, the ArgumentNullException names "deviceDependency", which misleads anyone debugging DI setup. The parameter should carry a name that matches what it provides.

The constructor takes an IAppVersionProvider but calls the parameter deviceDependency. It assigns it to _AppVersionProvider and throws ArgumentNullException with nameof(deviceDependency) when it is null. The type and the field both say "app version provider", so only the parameter name is off. That name also ends up in the exception's ParamName, which is what a developer sees when a registration is missing. I rename the parameter to appVersionProvider and update the nameof so the exception reports the same name. The other two parameters already follow the field-name pattern, so this makes the constructor consistent.

The rename changes no types or behavior. Anything that calls this constructor with a named argument deviceDependency would break, so I should search for that, although DI containers usually resolve by type. A test should pass null for this argument and check that the exception's ParamName is "appVersionProvider".